When an LNG composition is recalculated after its specified-by type changes, the user's choice is thrown away. A user who picks "composition" gets switched back to molecular weight. The specified molecular weight and inerts percent are also always overwritten with 18 and 0, so any MW the user entered is lost and the composition is always derived from 18. Recalculation should keep a chosen composition mode and keep a user-entered MW and inerts. The defaults should apply only when nothing has been specified.

Right now CalculateCompositionType starts from LngCompositionType.MolecularWeight and unconditionally parses that value back into the compositionType it was given. Any recalculation triggered through SpecifiedByType in the recalculate switch therefore replaces the user's selection. CalculateCompositionsFromMolecularWeight has the same kind of problem. It parses 18 into SpecifiedMW and 0.0 into SpecifiedMWInertsPercent before it reads them, so the molecularWeight it uses is always 18 no matter what the user entered.

For the type, I keep MolecularWeight as the default and switch compType to Composition only when compositionType.ToInt() equals (int)LngCompositionType.Composition. Any other value, including anything unexpected, still collapses to molecular weight. I could have parsed the incoming value straight through. I don't, because that would let any other enum value through unchecked, and only these two modes appear to be handled. For the MW, I apply the 18/0 defaults only when SpecifiedMW.ToDouble() is <= 0.0, which treats zero and negative values as "not given". Inerts are reset only together with the MW, so a valid MW keeps the user's inerts, and unset-looking inerts with a real MW stay as they are. Whether an empty SpecifiedMW reads as 0 through ToDouble still needs a check. The comments at the two sites and in the recalculate switch need updating to match.

Tests should cover several cases. Recalculating SpecifiedByType with Composition keeps Composition, while MolecularWeight and other values end up as MolecularWeight. A positive SpecifiedMW such as 20 drives the composition, and its inerts are left untouched. A zero or negative MW falls back to 18 with 0 inerts.